The main-form tests keep private copies of two UI steps: loading a track through the file picker (write the file, answer the dialog by selecting the first entry, click the menu item) and clicking a track marker on the map. The comparison test now needs to click a marker in the compared track's overlay, not only the main one. It should reuse the same marker click rather than grow a third copy. These helpers belong in the shared UI test utilities, usable for any overlay, so the chart tests, the comparison tests and any later tests drive the map and file dialog the same way.

Today this test file sets up its form by writing a track with Tsr.Write, installing a Ui.Answer callback that selects index 0 in lstFiles and clicks btnOK, clicking ToolStripLoadF, then clearing Ui.Answer. The shared Ui class already has a Pick helper doing exactly that answer-click-clear sequence, and the comparison tests already call Ui.Pick with Tsr.Write's result. So I replace the hand-rolled sequence with Ui.Pick(form, "ToolStripLoadF", Tsr.Write(...)). That probably relies on Tsr.Write returning what Pick expects and running on the UI thread there, which I still need to confirm.

The local ClickMarker looks up gMapControl1, finds the single marker whose Tag equals the point number in the overlay with Id "markers1", centres the map on it, and raises OnMouseClick slightly above the control's centre. The comparison test now needs the same thing against "markers2", so I move the method into Ui as ClickMarker(form, overlay, tag), with the overlay id as a parameter instead of a hard-coded string. A shared helper beats a duplicated copy because the click offset and the centring trick are fiddly and should live in one place. Ui needs System.Linq for the query and a fully qualified GMapControl.

The existing chart assertions stay as they are, only calling Ui.ClickMarker(form, "markers1", …). In the comparison test I give the second track distinct latitudes so its markers don't coincide with the first track's. This also shifts the expected latitudeC[1] value. Then I click marker 3 in markers2 and pin down the title text, that Series[6] point 2 grows to marker size 26, and that the industrial-frequency warning appears in Titles[1].